The console's swap-evaluation command builds its test capture with a bare 1 in the promotion field, and its comment says Swap expects that value. This is misleading. The promotion field should hold a named piece type, and the comment should state what Swap actually reads.

Right now the command parses two squares from the input and packs from into the low bits and to at bit 6. It then ORs in a literal `1 << 18`, which the comment describes as promotion bits Swap expects. The result goes to `game.GameBoard.Swap` for `WhosTurn`. As I understand Swap, it reads only the from and to squares of the move. So the 1 is not required and does nothing, and a later reader could think it is load-bearing. I'll put `Common.PieceType.Queen` shifted to bit 18 instead. That keeps the field filled with a real piece type rather than an unexplained number, and I'll rewrite the comment to say Swap ignores it.

Before relying on that claim, I still need to confirm inside Swap that no bits at 18 and above are read. I also don't know whether Queen's numeric value matches the old 1. If Swap ignores the field, this doesn't matter; if it doesn't ignore it, the claim is wrong. A check should confirm that swap values for several sample captures are the same before and after the change.